The conversion action in ConvertNoahAction still looks up a per-instance CoreApp, refreshes its remoting, and logs through that instance's LastPatientDetails. The client no longer sets CoreApp up that way, so conversion should log through the shared global root. It should also stop doing its own remoting refresh.

Today the convert method calls CoreApp.AppInstance(InstanceID) and RefreshRemoting() before it builds the converter chain. After converting, it reaches CoreApp.AppInstance(InstanceID).LastPatientDetails.AddHIPAALog again to record the input bytes. Elsewhere the client now creates a NoahClient and a ClientRemoting that it then initializes, and Patient already goes through Global.g_Root and Global.g_NoahServer. Keeping the CoreApp lookups here ties conversion to an instance registry the startup path no longer builds the old way, so those lookups are probably no longer reliable.

I'll drop the refresh block entirely and not replace it. I'm assuming remoting is set up once at startup, though that still needs a check. The log call becomes Global.g_Root.AddHIPAALog with InstanceID passed as the first argument. The other arguments stay the same: ApplicationInitialized, ActivityInfNotSpecified, data type code 0, and the input bytes. The chain ordering stays as it is.

I still need to check that g_Root is always set when this runs. Module.Cardinality guards against it being null, but this path does not. A test should confirm that one log entry is written with the original input, both with an empty converter list and with a longer chain.